Doors whose closed rotation sits near the 0/360 wrap point do not open or close properly. A door placed closed at 270 degrees should swing 90 degrees open to 360 (read back as 0) and stop there, but it overshoots, keeps turning, or never counts as finished, so its coroutine never ends. The doors should rotate smoothly toward their target from any starting angle, take the short way around, stop exactly on the target, and report that they are done, whatever the closed angle is.

All three door coroutines work on the raw Y value of localRotation.eulerAngles. Opening adds Time.deltaTime * 100 and clamps with Mathf.Min against angUnlocked. Closing subtracts and clamps with Mathf.Max against angLocked. The loop ends when Mathf.FloorToInt of the read-back Y equals the integer target. That only works if the whole sweep stays inside 0–360 without crossing the wrap. Unity hands eulerAngles back normalized. So a door that opens from 270 toward a target of 360 gets clamped to 360, reads 0 on the next frame, and starts climbing again. FloorToInt of that value never equals 360, so done never becomes true and the door keeps spinning. Flooring is fragile even away from the wrap: a read-back of 89.9999 floors to 89 and misses the target.

The fix is to stop treating the angle as a plain number. Mathf.MoveTowardsAngle steps toward the target along the shortest arc, handles the wrap, and does not overshoot. Using it in place of the Min/Max pair keeps the same speed of 100 degrees per second. For the end check I'll use Mathf.DeltaAngle between the current Y and the target, with an absolute tolerance of 0.01. That way 0 and 360 count as the same angle, and small float error no longer decides the outcome. I could instead try to unwrap the angles myself or store the Y value in a separate field, but that adds state, and the built-in helpers already express "rotate toward this heading".

The combined toggle coroutine gets the same treatment. It picks angUnlocked when locked is true and angLocked otherwise, as it does now, so its branching stays the same and only the stepping and the end test change. Edge cases to keep in mind: a target of 360 and a target of 0 must behave the same, and a door that starts already at its target should finish on the first frame. MoveTowardsAngle snaps to the target once it is within one step, so the end check fires. Other scripts that read these angles still need a look for the same wrap assumption.

The test should spawn a door prefab with a closed Y of 270 and let it run for a couple of seconds. It should then assert that localEulerAngles.y is exactly 0, which shows the door stopped at 360 rather than continuing. The existing check that doors are caught partway through their first step should still pass.